The replication instructions build their SQL by pasting escaped values straight into the query text, including the SET part of a conditional UPDATE. Field values, defaults and numbers should instead travel as command parameters so that each value reaches the database exactly as given.

Right now a field writes itself into an UPDATE through SafeValue, which appends the column, the operator and a value rendered as SQL text. The operator subclass does the same with Operateur, optionally wrapping the column with its Defaut. InstructionUpdateWithCondition calls this for every field in _Fields. Everything else in the instruction is moving to _Parametre numbering (the DELETE paths, the condition numbers of the UPDATE), so the SET clause also has to produce placeholders from the same instruction. Otherwise the numbering and the value handling would differ within one query.

I'm adding a virtual Affectation that takes the Instruction and returns "Champ = @pN". Field.Nil maps to a null parameter, which gives NULL. The operator override keeps the plain column when Defaut is empty. Otherwise it uses COALESCE with the default passed as a parameter too. The operand is a parameter as well. SafeValue stays in place for the other call sites, which probably still need a look. Tests should cover a value containing a quote, a %nil% value giving NULL, and an increment on a NULL column with and without a default.